The descriptor method IsEmpty on IEntityDescriptor is misleading: it returns true when the entity is present with a loaded controller and a parent, not when it is empty. This confuses readers and makes call sites read backwards. Give it a name that matches what it actually reports.

In ItemSequence, IsEmpty returns false when the controller is missing or not loaded, or when there is no parent. Its doc comment even has to say "false, not true" to warn readers. The result is that callers read oddly. HasActiveChecker returns GetChecker() != null && GetChecker().IsEmpty(). The two ProjectManager checks log and return false when !source.GetChecker().IsEmpty(), so they bail out when the checker is not set up. All three callers are right, but the name is wrong. I rename it to HasProjectPoint so a true result means the checker is usable.

This is a rename only. No logic changes, and I am not inverting the boolean, because that would mean flipping every caller and risk a slip. The interface, ItemSequence, HasActiveChecker and both ProjectManager guards all need updating, and the doc comment can drop "not true." Other implementers of IEntityDescriptor probably exist and still need a look so none are left behind. A test should confirm that HasProjectPoint returns false for a missing controller or missing parent, and that the ProjectManager guards still reject in those cases.